The Audience Network ad wrapper gives callers wrong answers. Its banner-show and interstitial-show paths always return false, even when the ad really appeared. A completed rewarded video first reports true, then the close reports false again and logs a rewarded fail. So every caller has to remember the first result and ignore the second, and analytics count a failure for every successful view. We want the show calls to report what really happened. A rewarded video should give exactly one result per show, and a rewarded fail should be tracked only when the ad closes with no reward.

Right now the banner path looks up the AdView in listBanner and calls AudienceNetworkController.ShowBanner(adView). It then throws that result away and returns false. The interstitial path does the same after interstitial.Show(). The fix there is to return what those calls already give back.

The rewarded video is the bigger problem. RewardedVideoAdComplete calls m_OnVideoFinish(true). Then rewardedVideoAdDidClose runs and calls m_OnVideoFinish(false) on the same stored callback. It also calls TrackAdsRewardedFail no matter what happened before. The error and load-fail handlers can call the callback too. The root cause is that nothing marks the callback as used.

The simplest model is single-use. Every handler that calls m_OnVideoFinish sets it to null right after, so only the first event for a show wins. I could add a separate "rewarded" flag per adID and check it on close. But clearing the callback needs no new state, and it also covers the error-then-close order. The fail tracking moves inside the null check on close, so a close after a reward tracks nothing. TrackAdsRewardedSuccess stays unconditional in the complete handler.

The Admob controller should get the same treatment: clear the callback on reward and on close, and track a fail only when nothing rewarded first. Its shared RewardBasedVideoAd.Instance also gets handlers added again each time the video is created, so they need to be attached only once. MyAdsManager should report false at once when no video is ready, so every show gets exactly one answer.

A test should show a reward video through each network after the config loads twice. It should check that the results are one false (no video yet) followed by exactly one true per network. It should check exactly one ads_reward_success_ log per view and no ads_reward_fail. It should also check that a shown interstitial returns true and runs its close callback once. The banner return value probably deserves a check too.